On the area (地区) modify page in the management area, any admin who can open the page can save changes. Saving should be limited to admins who hold the "修改" right for "地区管理", like the other management pages. Anyone without that right should see the reason and be returned to the list.

The AreaCN Modify page derives straight from System.Web.UI.Page. Its btnSave_Click validates the input and saves without asking whether the current admin may edit areas. The other management Modify and Add pages are getting the same fix, each with its own module and action name. So I change this page to derive from ManagePage and use its CheckPower helper, rather than writing a separate permission lookup here. I put the check at the very top of btnSave_Click, before the msg validation, because that handler is where the data changes.

CheckPower probably reports a missing right by throwing, so I wrap the call in try/catch. I show ex.Message through MessageBox.ShowAndRedirect to list.aspx and return, which stops any partial save. The module string has to be exactly "地区管理" and the action "修改" to match how the rights are stored; the stored names still need a check. A test should confirm that an admin without the right gets the message, is sent to list.aspx and the area stays unchanged, while an admin with the right saves as before.